This controller no longer builds because the empty-editor error keys still point at HorizonEditorVM.Value, and that type is probably gone or reshaped. Whitespace-only editor text must still raise "The field cannot be empty!" under the key Editor.Value, so the message shows beside the editor.

In two places the action checks the editor text. When it is empty, or only whitespace, it adds a model error keyed by nameof(IHorizonEditorVM.Editor) plus "." plus nameof(HorizonEditorVM.Value). After that it calls model.ApplyModelError(ModelState) so the model can react. Other files now build HorizonEditor with a fourth constructor argument. That suggests the editor model has moved to the HorizonEditor view-component class, so the old reference to HorizonEditorVM breaks. I want the key to stay exactly "Editor.Value". I only swap the nameof target to the component's Value property.

I could hard-code "Editor.Value", but then a rename would no longer break the build, and nameof keeps that check. I write the fully qualified Views.Shared.Components.HorizonEditor.HorizonEditor, because the short name HorizonEditor is probably ambiguous here, since it names both a namespace and a class. Both call sites need the same edit. A test should post whitespace-only editor text to each action. It should then assert that ModelState holds the localized message under "Editor.Value" and that the re-rendered form shows it.